The processor chain for a setting gets into bad states when input is rejected. If a sequence of processors fails validation, the ones checked before the failure stay in the chain and change notifications stay switched off. An empty sequence throws a NullReferenceException. A processor inserted directly into the list with the wrong types raises an error but stays in the list. Removing the last remaining processor throws InvalidOperationException. Rejected input should leave the chain as it was, and empty inputs and an emptied chain should be accepted cleanly.

Right now AddSequenceOfProcessors sets _disableEventFiring to true, then walks the input. For each processor it checks the input type against the previous output type, which starts from _propertyReturnType or the last existing processor, and adds it to _processors right away. After the loop it checks that the last processor outputs string. A failure at any point throws in the middle of this. The processors already added stay in the chain, and _disableEventFiring is never reset, so notifications stay silenced after the error. With an empty input list, newProcessor is still null after the loop, and reading newProcessor.OutputType throws a NullReferenceException instead of doing nothing.

The fix is to validate first and change state only after that. The loop only tracks types. The final string check guards against newProcessor being null, so an empty list passes through as a no-op and still calls OnProcessorChanged at the end. Only after every check passes do I turn off event firing, add each processor, and subscribe to its PropertyChanged so later edits to a processor reach OnProcessorChanged. The bulk path has to subscribe here itself because the list-changed handler's subscription probably doesn't run while _disableEventFiring is set. I still need to confirm that, so a processor doesn't end up subscribed twice. I considered wrapping the old loop in try/finally, but that only restores the flag. The partially added processors would still be there. Checking everything up front fixes both problems.

The list-changed handler has the same problem for single inserts. On ItemAdded it checks the new processor against its neighbours, the property type and the string requirement, and throws ArgumentException. By then the item is already in _processors, so the rejected processor stays in the chain, unsubscribed. I want each of those four checks to remove the item at e.NewIndex before throwing. A small helper can do the removal with _disableEventFiring set, so the removal doesn't run the deletion branch again, and then return the exception for the caller to throw. All four call sites keep their current messages.

In the deletion branch, _processors.Last() throws InvalidOperationException once the list is empty. An empty chain has no last processor that could break the string rule, so I treat it as valid: if _processors has no items, the last output type counts as string. With one or more processors left, the check works as before.

Tests should cover these cases. Adding a sequence whose middle link is mismatched, or whose end isn't string, throws ArgumentException, leaves _processors unchanged, and leaves notifications firing afterwards. Adding an empty sequence doesn't throw. After a valid bulk add, changing a property on one of the new processors raises the change notification. Inserting a wrongly typed processor throws and the list keeps its old count. Removing the only processor succeeds.